Across the interaction-diagram code, every time we need a message's source or destination we first cast the model element to Link. The same goes for child entities, where we cast to Container. These casts repeat through the SDA builder, the message drag/reroute tools and the validator, which makes the code noisy and easy to get wrong. Source, destination and children should be read straight from the element or reference, with the same resulting objects and ordering as today.

Today the SDA builder walks the message chain and, for each Entity, casts it with ((Link)messageNode) to read Source and Destination. It then lifts each end to its enclosing "Object" through InteractionModelUtil.FindParentByMetaclass and looks up the results with getObject as SdaObjectImpl. The nested "Message Link" case casts the same way to get the destination. The child-collection code rebinds subj to ((Link)subj).Destination as a Reference, and the comments say this happens when the parent is a Message Link. The tool classes and InteractionValidator follow the same pattern, and the validator also casts to Container just to call childEntities().

The casts exist only because those members were reached through Link or Container. The element and reference types used here now seem to expose Source, Destination and childEntities() themselves, though that model API still needs a look. So I am dropping the casts at each call site and keeping every surrounding expression as it is. That includes the "as Entity" and "as Reference" conversions and the metaclass checks that decide which branch runs. I am not adding local helpers, because that would only hide the same cast.

One behavioural point needs checking. A cast on a non-link used to throw, but now the result depends on what the base type returns for Source and Destination. That is probably null, which would then reach FindParentByMetaclass or getObject. The metaclass guards should keep non-links out of these paths, but I want to confirm that. Every other file with the cast pattern has to be converted too. Tests should pin three things: the source and destination objects on each SdaMessageImpl, the destination of a nested message, and that a Message Link's children still come from its destination activation.